The shared button helper takes several interchangeable names for the accent style (prominent, primary, filled, app) and two for the glyph (glyph, icon). That makes call sites inconsistent and hard to read. Callers should settle on one spelling for each, so the helper's signature stays small and clear.

Ui.Button today takes accent and glyph, plus aliases prominent, primary, filled and app that are ORed into accent, and icon, which fills glyph when glyph is null. Each caller picked whichever alias it liked, so the same visual style is spelled four ways across the app. I am cutting the signature to accent, glyph and prominent. Prominent stays for now because the doc comment says the AGM and webcast windows use it. Their call sites probably still need a look before that alias can go too.

In MainWindow, the "Get update" button on the update bar and the "Sign in" button in the account item both pass app: true. They switch to accent: true. The other callers switch to accent or glyph: LodgementChart, HoldingsPage, ExamplePreviews, PriceAlertsPage and CalendarPage. Since these are named arguments, the compiler catches any caller I miss. A check should confirm that these buttons still render with the accent style and keep their glyphs.